Several modules carry their own copy of datenaufbereitung_double, and each copy names the same local variables differently: value_Rest_sparen, Out, displayscale and ZuLoeschendeStellen for the rounded value, and restberechnung, modulo, auxdouble and decpart for the quotient. Some names are misleading. Use one clear, consistent set of names across the copies so readers can compare them, with no change in output.

In this file, datenaufbereitung_double rounds In with Math.Round. It forces that rounded value to ±1 when it comes out as 0, then divides In by it. A quotient other than 1 means In has a fractional part and should take the "#,#.##" branch. The logic is fine, but the names hide it. value_Rest_sparen reads as something to do with saving a remainder, and restberechnung suggests a remainder or modulo, which the division is not. The same pattern sits in several modules with a different name in each, so a side-by-side reading costs more than it should.

I rename the rounded value to gerundet and the ratio to quotient. This is a pure rename, and no condition, branch or format string changes. The sibling copies get the same treatment. In one copy I keep koeffizient and only rename the divisor. Another copy already divides by intpart, so there only the quotient is renamed. In a third, the prefix variable rettung becomes vornull to match the others. A comment that mentions auxdouble has to follow the new name too. Tests should pin the current output, for example 3, 2.5, 0.5, -0.4 and 0, so the rename is shown to change nothing.